When the hang-up tone fails to play, for example because the selected speaker device rejects the format or cannot be opened, the audio output device object that was already created is never released. Each failed attempt should clean up the device it opened, so handles don't pile up over repeated hang-ups.

Right now the hang-up tone method creates a `WaveOut` for the selected speaker inside the `try` block, builds a `RawSourceWaveStream` over `HangupToneSamples`, and relies on disposal when playback stops. That self-disposal only happens once playback actually starts. If something throws after the `WaveOut` exists, such as building the stream or the init or play calls that follow, the `catch` only writes "Auflegeton nicht abspielbar" to the diagnostics. The device is never disposed, because the local variable is scoped inside the `try` and the handler cannot reach it.

I'll declare `output` as a nullable `WaveOut` before the `try`, assign it inside, and call `output?.Dispose()` in the `catch`. The null-conditional call covers the case where the constructor itself throws. I'm not using a `using` block or a `finally`, because on success the device has to stay alive until its playback-stopped cleanup runs. A test should force a failure after construction and check that the device is disposed exactly once, and that a successful play is left untouched.